The startup tests never check how the game labels units on screen. The tutorial's helper selection lists support units, and the gacha top lists featured units, but nothing confirms that these rows get their units' names. That matters because a missing or wrong name would go unnoticed. I want the tests to dump the helper selection screen before a helper is picked and then check that its rows carry the expected name keys in the expected order. The gacha test needs the same check for the rare gacha's units.

The TutorialBattle script already walks through the helper screen. It goes through OnClickSoloMode, waits until Friend_Top_Support, lets 200 frames pass, and then calls OnClickSelectFriend. It never takes a snapshot there, so the run's output has nothing from the helper rows to assert against. The fix is to add a "show" step right before OnClickSelectFriend. At that point the rows are laid out but the screen is still present, so the dump should include each row's nameValue field.

In the first-run test, which already checks the tutorial's call and page order, I'll use InOrder to assert "nameValue: unit_name_10496\n" and then "nameValue: unit_name_10023\n". The trailing newline stops a longer key that shares the same prefix from matching. I should update the doc comment on TutorialBattle to say the helper's row is shown.

The script is probably shared. Any other test that uses TutorialBattle will also get the extra dump, so I should check that none of them depends on exact output positions. The assertion expects the name keys themselves, not resolved names, so it pins down what the test environment produces rather than any localised text. The gacha test gets the same kind of check. A "show" at the gacha top, before OnClickSelectEventGasha, should expose charaName for units 2 and 3. Those must appear before the first OnClickSelectEventGasha call, so the assertion is not satisfied by the later dumps. StartTests.InOrder has to be reachable from GashaTests, so I need to confirm that its access level allows this.